The tuning scene setup exposes its GameManager as a public field on TuningScene, even though the manager is only needed while the constructor wires it into the TuningManager. Callers should reach the manager through the tuning object, so the scene has one clear access path.

Right now the TuningScene constructor creates a "GameManager" object, adds a GameManager component, stores it in the public `manager` field, and assigns it to `tuning.TheManager`. After that it sets things like `carPriceMultiplier` and `wideBodyMat` on it. The field is only used during construction, and keeping it public means the scene holds a second reference that could drift from `tuning.TheManager`. I am turning it into a local variable in the constructor and leaving the rest of the setup unchanged, so the manager is still configured the same way and still handed to the tuning object.

Making the field private would still leave a duplicate reference, so a local is simpler. Any code that reads `scene.manager` now has to read `scene.tuning.TheManager`, and those call sites probably need updating in other files. A test should check that `tuning.TheManager` is non-null after construction and carries the configured values, such as `carPriceMultiplier` being 1.5.